Filtering the media list crashes when a catalogued item is missing a field. A film whose video metadata has no title, or an album with no artist or album name, throws during the text search instead of being skipped. Search should quietly ignore missing values and still match the other fields. The form's catalog database should also be released when the form is disposed.

The film filter builds its query by checking that `VideoMetaInfo` is not null and then calling `Title.ToUpper()`. It does not check `Title` itself, so a film with metadata but no title throws a NullReferenceException when filter text is entered that its `Path` does not contain. The album filter is worse: it calls `ToUpper()` on both `Artist` and `Album` without checking either for null. I'll add a null check before each `ToUpper()` call. Then a missing field simply doesn't match, and the `Path` match and the other field still count. I'd rather not coalesce to an empty string, though an empty string contains no non-empty filter and the filter is never empty here. The explicit checks keep the meaning clear.

The form holds a `db` field, and `Dispose` currently disposes only `components`, so I'll dispose `db` there too. For tests, I'll reach into the form's `db`, set one film's `Title` to null and one album's `Artist` to null, then run a search. The film search should still return the other match, "Holiday". The album search should return the item by its album name, shown with an empty artist as " - Test Album".